In the map scene's achievement popup, an entry that takes the else branch of the progress update (likely completed achievements) shows its bar at a computed partial width instead of full. It should render at the full default length so it visibly reads as complete.

When the popup fills in an achievement row, it computes a width called calculated and applies it to the progress bar. In one branch, the bar is progressBar. In the else branch, which probably handles completed or maxed achievements, the bar is reached through prefabObj.transform.GetChild(1).GetChild(0). That branch also hides GetChild(3).GetChild(1). This else branch still sets the bar's width to calculated. That value can be less than full, or stale from the progress math, so a finished achievement shows a partly filled bar.

The smallest fix is to set that branch's sizeDelta.x to progressionBarDefaultLength and keep the existing y. That value is presumably the bar's full length. I am not changing how calculated is computed, because the other branch still needs it for real progress. A test should check that a completed entry's bar width equals progressionBarDefaultLength, and that an in-progress entry still uses calculated.